The event subscriptions in LevelEyeAnimation wrap the handler in an explicit delegate construction, naming TweenNotification and AnimationManager.AnimationManagerEvent outright. This is verbose and ties the code to those delegate type names. The subscriptions should use plain method-group syntax, with no change in behaviour.

The component picks one of two paths. One grabs a dfSpriteAnimation from the first child and hooks its AnimationCompleted event. The other grabs an AnimationManager and hooks OnAnimFinished. Both subscribe PlayTransformAnimation by constructing the delegate explicitly: new TweenNotification(...) and new AnimationManager.AnimationManagerEvent(...). C# converts a method group to the event's delegate type implicitly. Attaching PlayTransformAnimation directly gives the same subscription, reads more cleanly, and no longer spells out the delegate type names. The same cleanup probably applies to other files.

The conversion only compiles if PlayTransformAnimation has a signature compatible with each delegate. It already satisfies both, since the explicit constructions compile today. If those are two overloads, overload resolution still picks the matching one for each event. Any matching unsubscriptions written with new ... should get the same treatment for consistency. Removal works either way because delegates compare by target and method. A quick test is that finishing the eye sprite animation still triggers the transform animation on both paths.